The shipped financial rating grades equity and cash, so a loss from a simulated risk hardly moves it and revenue does not move it at all. It should grade the return on capital employed, the pre-tax result over the adjusted balance sheet total. That way risks, results and plan figures actually shift the rating class. The tests that assume the old equity-and-cash rating have to follow the new rule.

The "Rating-Feineinstellung" test (Ctrl+Alt+P) opens a new document and expects "Finanzrating 5 25%" in "Rating-Cockpit" before the stretch of 0.5 moves that 5 to 3. Under the old rating that 5 came from the document's default figures. Once the rating is 5.5 − 50 · ROCE, clamped to 1..5, the outcome depends on the result and on the adjusted total. I should not rely on whatever a blank statement happens to produce, because a zero or missing capital base could give an undefined or unexpected ratio.

So I set equity on the latest actual statement to 1,000 and leave out any result. The return is then zero and the rating clamps to 5, which leaves the assertions unchanged. I also update the summary so it states why the rating is 5. The test needs the Evdavik.Services using for the statement accessors, as the sibling tests already do. What the test pins down is still the 5 before tuning and the 3 after it in the cockpit, with the 5 now fixed by explicit figures rather than defaults.